When a report is requested by name along with a group, and that report exists but is stored under a different group, the system quietly prints the group's first format instead. The named report should be used whenever it exists, with a same-group match preferred if several share the name. Otherwise users get the wrong document.

Right now FilaInforme searches InformesNew by name, limited to rows whose sGrupo matches the requested group or where the requested group is empty. If that finds nothing and a group was passed, it falls back to the first bFormato=1 report of the group, ordered by sNombreReport. So a report that exists under another group is never found, and a different format is silently used. The group filter is the cause. I will stop filtering by group and rank by it instead, ordering with CASE WHEN sGrupo=@sGrupo THEN 0 ELSE 1 END so a same-group row still comes first. I will keep the group-default query only for the case where no name is given, and turn it into a plain Else branch, so dt no longer needs its Nothing initializer.

One behaviour changes. A name that matches no row at all now yields Nothing rather than the group's first format. Callers probably already handle Nothing, since the function returned it before when the fallback was empty, but I still need to check them. A row with a NULL sGrupo falls into the ELSE branch, which is fine. Tests should pin down four cases: the report from the requested group is chosen over a same-named one from another group; a report found only in another group is returned; an unknown name returns Nothing; and an empty name returns the first format of the group.